Logging in the loyalty code is scattered across several entry points: Logger.FileLog in the Bally transaction map, BaseLog.Instance, LoyaltyLogging.LoyaltyLog.GetLogger() and Logger.GetInstance() elsewhere. Messages end up in different places and with inconsistent handling. All loyalty components should write through one shared loyalty log so the output is consistent and easy to follow.

Today this class writes its ClearDictionary trace lines through Logger.FileLog.Write. It writes the exceptions caught in ClearDictionary and AddTransaction through Logger.FileLog.WriteException. The eFrequency transaction map, the web-service layer and the DLL handle each reach a different logger. I want every loyalty component going through a single writer under the ObdaTra namespace. Here I only swap the call target and keep the messages and the catch-and-log-without-rethrow behaviour as they are. I use the fully qualified global::ObdaTra path, not a using directive. Names like Logger and LoyaltyLog exist in more than one namespace, and the full path probably avoids resolving to the wrong one.

The writer needs overloads that match every call form in use. That means a plain string, a format string with arguments, an exception with a message, the exception form that carries a method name and line number, and a severity-level form. Those overloads and the other files still need checking. A test should call ClearDictionary, force an error in AddTransaction, and check that both messages land in the shared loyalty log.